The service that builds the signed client assertion JWT and decrypts RSA-encrypted responses loads the PFX certificate on every call and never releases it. In the signing path, the RSA private key is not released either. Under a service account with MachineKeySet, each call probably leaves key material and native handles behind until finalization. Over a long-running process this can pile up. Both paths should release the certificate and key deterministically once each call finishes. Tokens must still be signed correctly on every call, including repeated calls.

Today the assertion method creates an X509Certificate2 from pfxPath with MachineKeySet | Exportable. It pulls the key with GetRSAPrivateKey, throws if that is null, and wraps it in an RsaSecurityKey with the kid. It then builds SigningCredentials with RsaSha256 and writes a JwtSecurityToken with sub, a fresh jti, and a five-minute expiry. Neither the certificate nor the RSA object is disposed. The decrypt method further down already wraps the RSA in a using block, but the certificate it came from is left undisposed. Both are IDisposable with native state behind them, and the certificate is reloaded from disk on every request, so nothing ever returns them promptly.

The plain fix is to scope the certificate and the RSA object with using blocks around the whole signing body, and to add the certificate using in the decrypt method. The catch is in the signing path. By default, the Microsoft.IdentityModel CryptoProviderFactory caches signature providers keyed on the security key. A cached provider would hold on to an RSA instance I am about to dispose. A later call with a new RsaSecurityKey carrying the same kid could then reuse a provider wrapping a dead key and fail, probably with an ObjectDisposedException or a crypto error. So I give the credentials their own CryptoProviderFactory with CacheSignatureProviders set to false. I also add a comment on why. The other route would be to cache the certificate and key for the life of the process and never dispose them. That would change the reload-per-call behavior, bring in lifetime and rotation questions, and go well past a cleanup, so I keep the per-call loading.

Edge cases: the null check on rsa still throws inside the using block, and a using on a null reference is fine, so the certificate is still released on that path. WriteToken runs inside the block, so signing finishes before disposal, and the returned string needs no live key. The decrypt path returns its plaintext before the scope ends. Other files in this pass get similar using blocks for QR code objects, plus the logging and timestamp fixes. They need nothing from this file.

A test should call the assertion method twice in a row with the same kid and check that both tokens validate against the public key. It should also check that each carries the kid header, sub, a distinct jti, and the five-minute expiry. That catches any stale cached provider. A test should also show that decrypt still round-trips a value encrypted with the matching public key.